Once any asset load fails, IsLoading stays true permanently. Only a successful load decrements the pending count, so a single failed download leaves the loader reporting "loading" forever. The flag should clear when every started load has either succeeded or failed.

Right now Load<T> increments loadingCount and starts a coroutine on the given MonoBehaviour. It hands over a success lambda that calls onLoaded.SafeCall(obj) and then decrements the count. The caller's onFailed is passed straight through untouched. So every failed load leaks one count, and IsLoading, which is true while loads are outstanding, never returns to false. I want the failure path to mirror the success path: wrap onFailed in a lambda that calls onFailed.SafeCall(path) and then decrements. Using SafeCall there matches the success side and probably tolerates a null onFailed the way it does for onLoaded.

A coroutine that stops because its MonoBehaviour is disabled or destroyed still calls neither callback. That leak remains, and I'm leaving it out of scope. I also need to update the IsLoading and Load doc comments to say failure counts as completion.

A test should start a load that fails and check that IsLoading becomes false afterward. It should also check a mix of successful and failed loads.